The reader tests for Z-type shapes read poorly. Each check on a point's coordinates spells out X, Y, Z and M by hand, and for a multipoint that means indexing the same element four times in one line. The assertions should be shorter and uniform so the intent of each test is obvious at a glance. What each test checks must stay exactly the same.

In the PointZ and MultiPointZ reader tests, expected values are compared against arrays built inline as point.X, point.Y, point.Z, point.M, and for the multipoint as multiPoint[1].X through multiPoint[1].M. That repetition is noisy and easy to get wrong, for example by mixing up an index or an axis. I'll route both through a small test-side helper, XYZM, that returns the four coordinates as a double array in X, Y, Z, M order. Assert.Equal then compares it with the same expected arrays, so behaviour is unchanged.

The helper has to accept both a PointZ and whatever multiPoint[1] returns. That is probably PointZ as well, but I should check the indexer's return type before choosing the parameter type. Order matters: it must be X, Y, Z, M so that { 1, 2, 3, 4 } and { 3, 4, 6, 8 } still line up. Other spots in this file that build XYZM arrays inline are probably worth converting too. Alongside this, I'm tidying the example program: I'm dropping a redundant using of ET.ShapeFile, since the code already sits inside that namespace. I'm also fixing the Count comment so it names exactly which shape types lack NumPoints and NumParts.